A partial update of printer details does not save the printer name when the caller asks for that column. The name should be written whenever it is among the requested columns, just as ColorItemId and the other fields are, so renames actually take effect.

The update builder walks the columns one at a time. For each one it appends a FORMAT_UPDATE fragment if bUpdateAllCoulmns is set or if the caller's column list holds that column name. The ColorItemId check follows that pattern. The Column_PrinterName check, though, tests sColumnNames instead of xiColumnsToUpdate. What sColumnNames holds, and where it is filled, is unclear. Either way it is the wrong collection to test, so a request to update only the printer name probably leaves the name out of the SET clause.

The fix is to test xiColumnsToUpdate, the same list the neighbouring checks use. I still need to check whether sColumnNames is used anywhere else and whether other column checks have the same slip. Separator handling stays the same, because the branch still assigns COMMASEAPARATOR after appending. A test should pass only Column_PrinterName and check that the generated update sets the printer name. A second test should combine it with another column and check that the fragments are separated by commas.